The installer and uninstaller windows give their main background colour the field name `ColorBgPitch`. The name is unclear and does not say what the colour is for. It should be renamed so it plainly describes the window background, and both windows should use the same clear name. The colour itself must not change.

In both `MainWindow` and `UninstallerWindow` the field `ColorBgPitch` holds RGB 250, 250, 252. It is used as the `Background` brush of the rounded root card border. The "Pitch" part of the name says nothing about the colour's role, and the sibling fields, such as `ColorCard`, `ColorSidebar` and `ColorBorderSubtle`, are all named by what they paint. Renaming the field to `ColorBackground` brings it in line with them. I am keeping two separate private fields, one per window, rather than pulling them into a shared palette class. That would be a larger refactor of every colour, and this task is only about the name.

The value stays exactly 250, 250, 252, so nothing changes visually. Each window has its own copy of the field, so I have to rename both and update each use. I still need to search for any other reference to `ColorBgPitch` before building. A successful compile is the main check. A test could also confirm that the root card background in each window is still RGB 250, 250, 252.